Preparing the first-attempt result table in Diem_Bussines can fail because the checks for the first-attempt credit columns look for the wrong column names. When the table already holds So_hoc_trinh_lan1 or So_hoc_trinh_tl_lan1, adding them again throws. Each column should be added only when it is truly missing.

In dt_result the code guards each column add with Columns.Contains. For TBCHT10_lan1 the guard and the add use the same name. For the two credit columns they do not: the check looks for So_hoc_trinh and So_hoc_trinh_tl, but the add creates So_hoc_trinh_lan1 and So_hoc_trinh_tl_lan1. So if the table already has So_hoc_trinh_lan1 but no So_hoc_trinh, the add runs again and DataColumnCollection throws a duplicate-name error. Going the other way, having So_hoc_trinh only skips the add, and later code probably expects So_hoc_trinh_lan1 and breaks. The fix is to make each guard check the exact name it adds.

A matching Diem_Bussines method in another file has the same mismatch and gets the same fix. Other guards in both files may repeat the pattern and still need a look. A test should pin down two cases. First, a table that already has both _lan1 columns goes through preparation without an exception. Second, a table that has only the plain So_hoc_trinh columns still comes out with both _lan1 columns.